Another test in our suite opens the small stones' category and drags a stone onto the ring by spelling out the raw tap, wait and drag commands. This duplicates the Ring tests' helpers, so a changed button path or timing has to be fixed in two places. That test should reuse the existing Ring helpers instead.

In RingTests, SmallStones taps Canvas/MainButtons/SmallStones and waits 6 seconds on the tutorial run. Drop turns stone coordinates into a drag on the bar item: x divided by 128, and 2.5 plus y divided by 128. It then waits 0.4 seconds for the options panel. Both helpers are private, so the other test repeats these steps by hand. The fix is to make both helpers internal so that test can call RingTests.SmallStones(s) and RingTests.Drop(s, 2, 64, -32). I am not moving them into a shared helper class. The Ring tests own them, and internal is enough inside the same test assembly.

I need to check that the call matches the old steps. A first visit keeps the default tutorial, so it still waits 6. For Drop, 64/128 gives 0.5 and 2.5 − 32/128 gives 2.25, which matches the old drag. The Items default probably resolves to Canvas/SecondaryButtons/Scroll/Content/, but that needs a look. One behaviour change is that Drop adds a 0.4 second wait before the tap on Canvas/Done. That should be harmless. The test should still place the stone and reach Done.